Loading a clear save, which starts the player on map KEY_DIR_15 or KEY_DIR_17, fails today. Several per-map tables in gameSystem describe only map 0, so looking up any other map index runs off the end of the array or finds no entry. Every one of the KEY_DIR_19 maps needs valid entries, and the clear-data maps need to draw with their own tile sheet, so that a clear save loads and renders.

At present map_over_ptn_tbl and map_atr_file_table each hold a single row, for map 0 only. The same is true of map_flo_max_tbl, map_escape_tbl and map_ptn_file_tbl, and top_obj_make_area_tbl is never initialized at all. Probably every lookup indexes these by the current map number, so entering map 15 or 17 indexes beyond the single row or hits null. Meanwhile map_null_parts_idx_tbl and map_kabuse_start_tbl are already sized to KEY_DIR_19, which shows the size each table should have.

I could write out all KEY_DIR_19 rows by hand, but most of them would be identical. Instead I'll build the tables with Enumerable.Repeat up to KEY_DIR_19. Map 0 keeps chip_000 in map_atr_file_table, and maps 1 and up get chip_001. That pairs with the new group 4 in map_png_name_tbl. The unused map indices also get chip_001, and I'll note that choice in a comment. Repeat hands back the same array instance for every row, so the rows are shared. Any code that writes into a row would change it for every map; that needs a check. The 3D table above also needs one more entry so its length lines up. A test should load a clear save on map 15 and on map 17 without an index error, and confirm that atr index 1 resolves to chip_001.